Buttons that pulse to invite a tap use a scaling-effect component. That component now goes by a different type name. s3_drag still tears down the old one when a drag snaps into place, so it fails to build. It should remove the renamed effect from the target part so the pulse stops cleanly.

When a dragged part lands on its target, s3_drag removes its own script and BoxCollider from first_object. It also destroys the button effect on second_object, stops its iTween, resets the rotation and fades the first sprite out. The effect it looks up is ButtonEffect. Other scripts now add and remove ScaleBtnEffect instead: DrillSiteController in Btns and tapBtn, and MainMenu in Btns. So the old type name no longer fits. If the old type is gone, this file won't compile. If it still exists, GetComponent returns nothing and the scaling effect keeps running after the snap.

I'll switch the GetComponent in that Destroy call to ScaleBtnEffect, matching the others, and leave the rest of the teardown alone. Destroy on a null component is harmless, so a target with no effect is still fine. I still need to search the project for any remaining ButtonEffect uses. A test should place a part on its target and check that second_object no longer has ScaleBtnEffect and sits at zero rotation.